Several GUI window controllers in Defense.GUI declare lifecycle and button-handler methods as new virtual methods. These have the same signatures as virtual methods in their base class. Calls made through the base type therefore never reach the subclass logic. The subclass behavior should run when the base class invokes these methods.

Today this controller declares StartSecondaryRoutine and DestroyOwnerOnOpen as public virtual. If the base class already declares virtual methods with those signatures, these declarations hide the base ones instead of overriding them. The compiler would likely only warn about that. Any caller holding a base-class reference dispatches to the base implementation, so the subclass code never runs on that path. That code calls base.StartNoticeOnShow or base.RegisterBackButtonOnShow and wires ActionButton.onClick to HandleLayoutPanel or HandlePauseOnHideCheck. The sibling controllers have the same pattern on methods such as HideBackButtonAndNotify, DestroyOwnerOnShow, DestroyViewOnClose and DestroySelfCheck.

The fix is to change each declaration to override. Adding new does the opposite, and renaming would break callers. Before that, I still need to check that every base method with these signatures is virtual or abstract and is not sealed, or the build fails. I also want to confirm no caller relies on the hidden methods through the derived type. A test should call each method through a base-class reference and assert that the subclass listener is registered on ActionButton.